The Write methods in the SocketSerializer partial class use meaningless local names: num2 and num3 for cpu_percent, mem_percent, port and is_end; obj2 for each element of the CheckSum and TownPlayerItem loops; token2 and token3 for sub-item tokens. Anyone reading a method has to trace each local back to its field to follow the wire logic. Locals should be named after the field or element they hold. Readers can then check field numbers and wire types against the schema at a glance. The bytes written must stay exactly as they are.

Each Write method here copies a field into a local, skips it when it equals the default, and otherwise writes a field header followed by the value. Ints use WireType.Variant. Nested messages and repeated elements use WireType.String, wrapped in a StartSubItem/EndSubItem pair. The logic is fine. The trouble is the names: num2 holds cpu_percent in one method, port in another and is_end in a third, and num3 holds mem_percent. Loop variables are obj2, and the tokens for vel and acc are token2 and token3. The numeric suffixes look like they were meant to keep names unique across a larger scope, but each method is its own scope, so they carry no meaning.

I'll name each local after its field in camelCase: cpuPercent, memPercent, port, isEnd. Foreach variables over CheckSum and TownPlayerItem lists become item. I could reuse the field spelling with underscores, such as cpu_percent, but the existing locals like host, vel, acc and bSliding already follow camelCase or the field's own spelling, and camelCase keeps these consistent with them. The sibling serializer files are getting the same treatment, with userId, noticeTemplateId, watchItems and token, so the naming matches across the partial class.

Scoping needs care. In the vel/acc method, both tokens are declared inside separate if blocks. Renaming both to token is legal C# because neither block encloses the other. I have to confirm nothing else in that method declares a token in an enclosing scope. If something did, the compiler would report the conflict, so a build settles it. The same reasoning applies to item in each foreach: the loop variable must not clash with a local or parameter in the enclosing method. The parameter is obj, so item should be free.

Nothing observable changes. Field numbers (2 and 3 for the ints, 2 for the CheckSum list, 1 for the TownPlayerItem list), wire types, the non-zero and non-null guards, and the AppendExtensionData call at the end all stay as they are. The existing comments still describe the behaviour accurately. They cover sign-extension of negative ints into ten bytes, null and empty lists being indistinguishable, non-null elements being required, and unknown fields being written back last. None of them mention the old local names, so they need no edits.

The other files in the change use a different style. Their Read methods assign reader.ReadInt32() straight to the field, dropping the temporary. I'll do the same if this file has Read methods with that pattern. The Write side keeps a local because the value is used twice, once in the zero check and once in the write.

A test should pin down byte-for-byte output for representative messages. It should serialize an object with non-zero cpu_percent and mem_percent, including a negative value. It should cover a port and is_end set and unset, a CheckSum list with several entries, an empty list and a null list, and vel and acc each present and absent, plus a TownPlayerItem list. Each result should be compared against bytes captured before the rename. A round-trip through Read should also confirm equality, including preserved unknown fields.